On the driver group page, a delete that hits a group another user has already removed correctly shows the concurrency message. After that, though, the group list comes back looking wrong. It should be listed again exactly as the page first lists it: four columns, the group id column hidden, and no empty new row. Users should not see a garbled grid just because someone else deleted the row first.

BindDataGrid sets tsDrvGrpList.MappingName from dbgrdDriverGrpList.DataMember. It then adds four column styles, the last being tbGroupId with width 0, and adds the table style to the grid's TableStyles. The old comment admits the problem: each call adds the four column styles to the same table style again. The code after it relies on positions 0 to 3 pointing at the first four. When a delete finds the group already gone, BindDataGrid runs a second time. The style then holds eight columns, and the table style is added to the grid again, so the layout on screen no longer matches the first load.

The same style object is reused, so I'll keep it. I clear its GridColumnStyles before refilling it, and I add it to TableStyles only if the grid doesn't already contain it. Building a fresh style on each call would also work, but it would break the positional TableStyles[0] access, and the field is probably referenced elsewhere. The test should insert a group, delete it behind the page's back, and click cmdDelete. It should then assert that the concurrency message appears, that there are exactly four column styles, that column 3 has width 0, and that AllowNew is false on the rows. Whether AllowNew was ever affected still needs a look.